Reading the ARX command and ADS symbol definitions from a project's acrxEntryPoint.cpp fails when an entry macro is split over lines, for example when the closing parenthesis after "sampleadd, false" sits on its own line. Instead of skipping or reading the entry, loading the definitions appears to never finish, which freezes the add-in. Entries formatted like this should be read like single-line ones, so the command list and symbol lookups stay complete.

The scanner that reads the entry macros probably expects each entry's closing parenthesis on the same line and keeps looking when it is not found there, so loading never returns. The parser fix lives elsewhere and still needs a careful look. What I need in this test class is a way to reproduce the layout without adding another sample project. The existing Load helper copies the sample tree into a fresh temp directory, so I'll give it an optional parameter: a search text and its replacement, applied to acrxEntryPoint.cpp while it is copied. Using params string[] keeps every existing caller of Load() unchanged. A second sample copy on disk would also work, but it would be heavier to maintain for a one-line difference.

The new test replaces "sampleadd, false)" with the same text plus a newline before the parenthesis. I'm inserting a lone "\n", so the scanner must cope with that even if the sample uses CRLF. Because the failure is a hang rather than an exception, I run Load on a background thread and require Join to succeed within 20000 ms. This way a regression fails the test and the run does not stall, and the background flag keeps a stuck thread from holding the process open. Once loaded, the test pins down that two commands are still found and that FindAdsSymbol("sampleadd") resolves, so the split entry is actually read and not just skipped.